The Connection report's "Host" column is often blank or wrong. For many connection kinds the real host is not stored directly on the entry, so a plain read of the stored value misses it. The report should show the host each connection actually uses, resolved the same way the rest of the application resolves it, so people can audit their entries from the report.

In the report builder, the ReportType.Connection case builds its rows from entries. For each one it puts the localized connection type, c.Host and c.HostUserName into the "Kind", "Host" and "User" columns. Reading c.Host directly only works for types that keep their host in that one field. Types that derive the host another way, probably through their type-specific settings or through the engine, end up with an empty or misleading cell. ConnectionTypeManager.GetHost(engine, c) already takes the engine and the entry and resolves the host per type. I'll call it in that column and not add more per-type logic in the report, so the report cannot drift from how hosts show elsewhere.

The change is limited to the Host cell. "User" still reads c.HostUserName, and the AssetOverview case keeps c.DataEntry.Host. Whether GetHost can return null or throw for odd types still needs a look, since Rows would carry that value straight into the table. A test should build entries of a type whose host is not in c.Host and check that the Host column holds the resolved value, plus a plain entry whose value is unchanged.